The volume meter can't be seen. Its level bar has no colour and no thickness, so nothing shows while a microphone is heard, even in the player. The bar should look like a visible bar that grows with the loudness, whether the meter is horizontal or vertical.

Right now `VolumeMeter` creates `_level` as a bare `VisualElement` named "level" and adds it to the root. `UpdateVolume` then probably sizes it along the meter's axis from the RMS level. Nothing gives the bar a background colour or a size across that axis. An empty element with neither draws nothing, so the meter is blank unless a stylesheet styles "level", and the player doesn't seem to rely on one.

I'll give the bar a green background and a thickness of 8 inline, in the constructor. This follows how the virtual keyboard's "keys" row gets its `flexDirection`, and it keeps the component working without any USS. The thickness has to go on the axis that `UpdateVolume` doesn't drive: width for a vertical meter, height for a horizontal one. Otherwise the two would fight over the same property.

The player test already checks that a loud WAV pushes the horizontal "level" width above 90. It could also check that the height is 8 and the background colour is set, so the bar stays visible before any audio arrives.